The quest view code no longer builds now that the shared helper for finding child components is no longer inherited from the view base class and has become an extension-style helper. Its bare calls that fetch the stamina label and the three mission star sprites no longer resolve. The quest view should compile again and behave exactly as before: the cost label and mission stars update the same way, including when the stamina-campaign timer expires.

Today this quest view calls GetChildComponent without a receiver in six places. It uses it for the stamina label when QuestState is present, for the MissionStar1/2/3 sprites when showing sub-mission achievement, and for the cost label in the StageState branch and in the timer's completion callback. Those calls relied on GetChildComponent being an instance member of a base class. The related Mission views already call it as this.GetChildComponent, which suggests it is now an extension method. Probably that moved along with the wider cleanup that renames the OnClickAsObservable argument from delay to delaySec. C# does not bind an extension method from an unqualified name inside a class, so each bare call needs an explicit this receiver.

I could add a protected forwarding wrapper in the base class to keep the short form. But that duplicates the helper and works against the move. Qualifying with this is minimal and matches the Mission views. The timer completion lambda captures this the same way it already did implicitly, so its behaviour does not change. I still need to check whether this file needs an added or dropped using directive for the extension's namespace, and search the rest of the quest views for other bare calls. A test, or a manual check, should confirm the stamina label text and star sprite names (millionstar_on/off) come out as before, including after the countdown ends.